The day-name helper on this client page compares weekday numbers against a separate `DaysOfWeek` enum instead of the standard .NET `DayOfWeek`. Day names should come from the standard values so the Spanish labels always match weekday numbers taken from dates, and the duplicate enum can be dropped.

`GetDayName` takes an int and checks it against `(int)DaysOfWeek.Monday` through `Saturday`, returning "Lunes" through "Sábado". Weekday integers on this page most likely come from `DateTime.DayOfWeek`. In that case the labels are only right if `DaysOfWeek` uses the same numbering as `System.DayOfWeek`, which runs Sunday = 0, Monday = 1 and so on up to Saturday = 6. I still need to look at how `DaysOfWeek` is declared. If it starts at a different value, or is a flags enum, every label is currently shifted. Comparing against `DayOfWeek` directly removes that dependency. I keep the int parameter and the if/else chain rather than changing the signature, so callers don't have to change.

Other places that use `DaysOfWeek`, or that store weekday numbers built from it, need the same switch. Any stored data in the old numbering would have to be converted. Sunday's handling further down in the method needs checking too. A test should confirm that `(int)date.DayOfWeek` for a known Monday through a known Saturday gives "Lunes" through "Sábado", and should cover what Sunday returns.